Some local names in the worker script are misleading or cryptic. The shared talk delay field is called delayTalk7, which hints at a fixed seven-second wait, when in fact it is a random value between 4 and 8 seconds picked in Start. In changeClotes, the array of skinned mesh renderers is just called s. The wider codebase is getting the same readability cleanup. I want these names to say what they hold, with no change to how workers talk, rest or change clothes.

In the worker class, Start creates delayTalk7 once as a WaitForSeconds built from Random.Range(4f, 8f). Each worker therefore keeps a single random delay for its whole lifetime. showTalk yields on it twice: once before it may show the mental UI with a random line from gameCTRL.talks, and once before it re-enables mentalIconImg and clears isTalking. A later coroutine also yields on it after setting workState to 10 and agent.speed to 0, and before it puts the state back to work. The "7" in the name matches nothing in the code, so a reader could easily assume a fixed seven seconds. In changeClotes, the single-letter s hides that it is the list of renderers whose materials get swapped.

I'm renaming delayTalk7 to delayTalk and s to renderers. I'm not splitting the delay into separate fields per use, and I'm not re-rolling the random value on each yield. Either would change timing, and this is meant to be a rename only. The other fields, delayFast and delayRest1, keep their names. They already describe what they are.

The field is private (no access modifier), so nothing outside this class can refer to it. Every use inside the class has to be updated: Start, both yields in showTalk, and the yield in the work-state coroutine. Because the field isn't public, renaming it shouldn't disturb Unity serialization of the component. There is no behaviour change to test. Compiling cleanly is the real check, along with a quick play run confirming that talk bubbles still appear and clear after a few seconds and that worker clothes still change.